The block-handling methods on GameController all carry a "Month_" prefix: Month_BlockBlendByGroup, Month_BlockExtendByGroup, Month_BlockRefresh, Month_BlockSpreadSelect, Month_GetMaxBlockValue and the others. The prefix has no clear meaning and adds noise wherever these methods are called, including in Block and FlashTimeSlider. It makes the code harder to read and search. The methods should go by plain descriptive names with the prefix dropped, and every caller should be updated to match. Game behaviour must stay exactly the same, and the project must compile cleanly afterwards.

In Block, the movement-complete path refreshes the three property buttons (exchange, elimination, random). It then calls GameController.mInstance.Month_BlockBlendByGroup and Month_BlockExtendByGroup, and sets the arcade state to playing. A second path does the same. The refresh-move counter calls Month_BlockRefresh once mRefreshBlockMoveCount reaches mRow*mColume. On selection, Block records mCurrentSelectedValue and calls Month_BlockSpreadSelect with its horizontal index, vertical index and blend group index. Nothing in this file does anything wrong. The only problem is the meaningless "Month_" prefix on the public GameController methods, which this file depends on.

I'm renaming the methods themselves in GameController rather than keeping the old names as forwarding wrappers. Wrappers would keep both names alive and defeat the point of the cleanup. A rename is purely mechanical: parameters and bodies stay as they are, and only identifiers change. This file has six call sites to update: the blend/extend pair in two places, the refresh call, and the spread-select call. GameController also calls itself internally in several places that need renaming: CreatRandomBlockValue during setup, GetMaxBlockValue before GameDefeat, GetAdjustedMaxBlockValue, and SeparatePeripheralBlock from BlockSpreadSelect. FlashTimeSlider calls GetMaxBlockValue and needs the same fix.

One edge case needs checking. Unity can invoke methods by string through SendMessage, Invoke, or UI button OnClick bindings stored in scenes and prefabs. Those references would not break at compile time. They would fail silently at runtime. I should search the project and its scene and prefab assets for any remaining "Month_" strings. I also need to confirm that none of the new names, such as GetMaxBlockValue or BlockRefresh, collide with an existing member of GameController or MonoBehaviour. That still needs a look.

No behaviour changes, so the test is mostly a clean compile plus a playthrough. I should select a block group and confirm the spread-select highlight. I should clear blocks and confirm blending and extension happen after the move completes. I should trigger a board refresh and confirm BlockRefresh runs once all mRow*mColume blocks report in. Finally, I should let the flash timer and the arcade clock run out and confirm GameDefeat still fires after the max value is computed.